On this Xamarin view, every request-invite action creates a brand-new HttpClient. After a successful invite, the modal and popup are closed and the next page is opened without being awaited. Navigation can race or fail silently, and the repeated clients waste sockets. Reuse one client and make the navigation sequence complete in order.

Right now both request methods assign a fresh HttpClient to the clientRequest field on every call and set MaxResponseContentBufferSize to 256000. Creating an HttpClient per call is the known pattern that leaves connections lingering, so repeated taps keep spawning new clients. I'll keep the field but create and configure it only when it's null. Later calls then reuse the same instance, and the 256000 buffer setting still applies once. I'm not introducing a static or shared factory because the field already exists and a lazy null check is the smallest change. The buffer size can't be changed after the first request anyway, so it can only be set before the first request.

In the success branch, where Convert.ToInt16(estado) == 1, PopModalAsync, PopPopupAsync(true) and PushModalAsync(new RequestInviteGroup()) all fire without await. Their order isn't guaranteed, and any exception escapes the surrounding try. The enclosing method already uses await, so awaiting each call is straightforward. A test should confirm that two consecutive requests use the same client instance, and that on success the pops finish before RequestInviteGroup is pushed.